When a device is found, the finder always asks it for its model using the hardcoded login and password "admin". The application running the search should supply the credentials instead, so the library stops assuming one program's defaults for everyone who uses it.

Today ProcessDeviceFound builds a connection string from the found device's info, sets its data and web ports, and assigns "admin" to both login and password before querying the model. If the query fails, the model probably stays UnknownModel. The credentials are fixed inside the library, so a caller with other defaults has no way to change them. The search itself runs in the background and builds its own connection strings, so the credentials can't reasonably travel through each call. The least invasive route is a pair of static Login and Password properties on DeviceFinder, which the hosting program sets once at startup. They default to empty strings rather than "admin", so the library no longer carries anyone's defaults.

Because the properties are static, the setting is global to the process. That is acceptable for one program doing one search. ElbeTo's Main must set them from ConstantApp.DefaultLogin and DefaultPassword before the main form starts. Its search test must set "admin" the same way Main does and reset both to empty afterwards so later tests don't inherit them. A test should pin that the model query uses exactly the configured values.